The `contlist` class counts failed row inserts in a field and property named just `z`/`Z`. That name says nothing about what it holds, so callers reading the error count are confusing to follow. It should be exposed under a descriptive name (`Hatasayisi`, "error count") with the same behaviour.

Right now `veriyiyaz` resets `z` to 0. It then runs a `DELETE FROM contlist` and writes rows through `dbyeveriyaz`. It increments `z` each time an inner writer reports `Hata`. So `z` is really the number of failed writes, but nothing in the name says so. It sits next to `hata`/`Hata`, which already uses Turkish naming, so I'm renaming the backing field to `hatasayisi` and the property to `Hatasayisi` to match. I'm not adding a comment or a second alias property. Keeping the old `Z` alongside would just preserve the unclear name.

The logic stays exactly the same: reset to zero at the start of `veriyiyaz`, increment once per failed write. The public property name changes, so every caller that reads `Z` elsewhere in the project has to be updated to `Hatasayisi`, probably wherever the form reports results after saving. A quick test should confirm that the count still comes out the same after a save with a failing row.